The example insert code in the PMS.BusinessCore manager classes names its entity array `inserObjs`, which is a misspelling. Readers copy these samples, so the typo spreads. The array should be spelled correctly in every generated manager, including the fdc_pm_occupation one, without changing behaviour.

In the fdc_pm_occupation manager, the insert sample builds one entity `d` and wraps it in a one-element array called `inserObjs`. It then passes that array to `fdc_pm_occupationDb.InsertRange`. The name is just a typo for "insertObjs". It is a local variable, used only in its declaration and in that one `InsertRange` call, so renaming both occurrences is the whole fix for this method. Nothing outside the method can refer to it.

The same template-style block appears in the other managers, including fdc_pm_note, fdc_pm_operstate and the fdc_pm_occupationbill variants. Those all get the same rename so the spelling stays consistent. I'm deliberately leaving the insert calls themselves alone, even though the existing comment warns that `d` is inserted several times. That is a separate concern from a rename. A build is the main check, since a missed reference would fail to compile. Runtime behaviour should not change.